When a data query fails, each screen shows its own error text. This one uses a "wrong database" string, and others use server-error, load-error or report strings. The failure message should be one common, consistent text across screens, so users see the same wording for the same kind of failure.

In this file, two queries run one after the other: first GetDataSetInvoices (which also yields ids), then GetDataSetDocs(ids). If either returns a non-zero BasePackage.Result, the code shows a warning built from global::UserMessages.UserMessages.wrongDB and returns. That wording claims the database is wrong, which is probably misleading for an ordinary query failure. Other screens make the same check but pick different strings, such as Consts.errorgetdatatitle, Constant.ServerError or Language.strloaderror.

I am pointing both branches at the shared GV.gv.ErrorMsg and leaving the buttons, icon, empty detail text and early return as they are. I am not adding a new per-form string, because the goal is one message, and the other forms are being switched to ErrorMsg too. Someone should still check whether wrongDB has other users before it is removed. A test should force each query to fail and check that the shown text equals GV.gv.ErrorMsg and that nothing further runs.